On the spot rule list (product type garrovel_spot), importing positions exported from the old version needs a regression test. A file of old-format crypto spot positions should become spot rules, not futures rules, after the user picks a spot template in the import dialog. We want a test that pins this behaviour down, because a wrong routing silently creates futures rules for spot holdings.

Only the test file changes, so the spot import path probably already works, or is being fixed elsewhere. I'm adding a bUnit test next to the existing SpotTests cases. It starts the StandIn server, renders /spot/spotrulelist?ProductType=garrovel_spot, and waits for "Records:3" so the seeded list has loaded. Then it opens the "Import crypto spot positions" menu item and uploads a one-entry JSON file through InputFile: ApiCode ba, account acc-ba-1, SOL against USDT, with one position at price 150 and size 2. Next it opens the dialog's select, picks the "Spot steady" item, and saves.

The test has to check the outcome, not just the toast. So beyond "1 rule(s) imported." it asserts that server.State.SpotRules holds a SOL rule and that FutureRules holds none. That negative check is the real point, since a shared import routine could write into the wrong collection. I wrap UploadFiles in Task.Run and use WaitForAssertion around the popover interactions because the dialog and MudSelect render asynchronously.